Processing SCL/CID files fails on some valid inputs. A dataset that has no FCDA entries, or a logical node that has no DOI elements, throws a null reference error. Client LN matching also collides when an access point lists several LNs of the same class. Such files should process cleanly, and each client LN should map to its exact counterpart.

The dataset-checking routine builds removedFCDAs and iterates dataSet.FCDA directly. When the deserialized dataset has no FCDA children, that array is probably null, so the foreach throws. The right result in that case is the empty list, returned early, since there is nothing to remove. Likewise, the DOI collection does a SelectMany over ln.DOI for every LN of every LDevice, and a null DOI array breaks it. I'll filter out LNs with a null DOI before flattening rather than wrapping each call. Both are null-safety fixes and change nothing for populated files.

The matching bug is separate. The code picks currSCLInst with SingleOrDefault on lnClass alone. Two LNs of the same class with different inst or prefix make SingleOrDefault throw. Worse, a lookup by class alone can pick the wrong instance. I'll match on lnClass, inst against clientLN.lnInst, and prefix together. Null-vs-empty prefix might differ between sources and needs a look. Tests should cover an empty dataset, an LN with no DOIs, and two same-class client LNs that differ in inst.